The native stress-graph record (T_PPTST_D) carries five pairs of growable arrays: active keys and values for height, point, line, strip and rectangular loads. Its managed form does not reliably deliver these today. After conversion, callers need one key array and one value array per load type, in that fixed order, with each array's own length and contents kept and keys exposed as unsigned integers.

The native struct holds ten separate CArray fields: five CArray<int> for arActiveK_Height, _PointLoad, _LineLoad, _StripLoad and _RectLoad, and five CArray<double> for the matching arValue_ fields. The managed side should gather them into two jagged collections, arActiveK and arValue, each indexed by load type. Each native array must be copied with its own length, read through its size and GetAt accessors, rather than truncated to a shared or fixed size. The key copy converts int to uint. I am keeping the same order and element types as the other record conversions in this area use, so Convert2CS behaves like its siblings. I still need to confirm how those siblings read CArray contents.

The test has to catch crossed fields and off-by-one copies. I give the five key arrays sizes 1 through 5 and the value arrays sizes 5 down to 1, so any swap between load types, or between keys and values, changes the length sequence. In key array k I write 10 + k into the last slot, which checks that the final element is copied and the index order is right. In value array k I write k + 0.5 into slot 0, which checks the first element and the double type. The other slots hold whatever SetSize leaves there, probably zero, so I assert only on the slots I set.